Building a deployment model's database info from XML fails with a NullReferenceException when the caller passes the dbInfo element itself instead of its parent. Parsing should accept either form, so callers holding only a standalone dbInfo fragment can load it without wrapping it in a parent element first.

BuildFromXml takes parentNode and always calls parentNode.Element(DBINFO_ELEMENT) to find a dbInfo child. When the node passed in is already the dbInfo element, it has no such child. The lookup returns null, and reading the version attribute on the next line throws. The method's own comment admits this. The simplest fix is to look at the node's name first. If parentNode.Name equals DBINFO_ELEMENT, use the node itself, otherwise keep the child lookup. This is better than making every caller dig out the child, because the method can tell the two shapes apart cheaply, and the parent-wrapped path behaves exactly as before.

An edge case remains: a node that is neither dbInfo nor has a dbInfo child still yields null and throws. I leave that behaviour alone and update the comment to say so. I should check whether DBINFO_ELEMENT is an XName or a string. The equality check relies on XName's implicit conversion, so a namespaced dbInfo element would probably not match a plain local name.

Tests should parse both a wrapped and a bare dbInfo and get the same XmlVersion and DbName. They should also confirm that input with neither form still throws.